In ProcessBonusTwistActivation, the local variable `fieldSize` holds the length of one line of the field along the twist's disposition, not the size of the whole field. The misleading name makes the bonus calculation harder to follow. It should be renamed so it says what it holds, with no change in behaviour.

ProcessBonusTwistActivation casts the candy to TwistCandy. It asks the level metadata for GetFieldLineSize at the index along twist.Disposition and stores the result in `fieldSize`. That value goes to ActionsHub.FinishTwistFreeCellsBonus together with WinTwistsCount, and the returned score is queued as an AddScoreCommand. The source is a line size, so `fieldSize` misleads anyone reading the bonus formula into thinking it scales with the whole board. I'll rename it to `lineSize`, which matches the method that produces it.

This is a pure local rename. The call arguments, the score command and the colour passed along all stay the same, and nothing outside the method can see the local. The same cleanup pass fixes misspelled locals in another state and the remove-candy booster. Those fixes are independent, but they are the same kind of naming fix. No new test is needed. Existing twist-bonus scoring tests should still pass, and the build compiling is the main check that no stray reference to the old name remains.